The partial-class files of the Flujo de Vencimientos report are named by number (Report.2.cs, Report.3.cs), so a reader can't tell which holds the by-account totals and which holds the rendering accumulation. They should have descriptive names, with every comment pointing at the current names.

The Report partial class is split across several files. Two of them carry only numeric suffixes. The doc comment on the class in this file cites them by those names. Report.3.cs is where the "#%#{Sum(...)}" totals are accumulated row by row, and Report.2.cs is where the by-account totals Text186 to Text190 and Text198 are missing. The InitializeComponent file also lists them among the handlers it wires. I'm renaming them after their content: Report.PorCuenta.cs for the by-account page handlers and Report.Rendering.cs for the per-row accumulation. That matches the existing Report.Eventos.cs and Report.DataSources.cs.

Renaming touches no code, because a partial class doesn't care about file names. The risk is stale references. This summary and the header comment of the InitializeComponent file have to name the new files. Any project file that lists sources explicitly probably needs updating too, and I still need to grep for other mentions of the old names. No test applies beyond a clean build.